In the print code of the printSorat class, the lines that build the PDF history file path assign to `path` twice in one statement (`path = path = ...`), in both the sorat branch and the luckyWheel branch. It works but looks like a typo. Please clean it up so the path assignment reads clearly, with no change to where files are saved.

When a ticket is printed, printSorat picks a folder from sceneName. Any scene other than "newWheel" goes to printHistory/sorat under Application.dataPath, and "newWheel" goes to printHistory/luckyWheel. The file name is built from prevTransaction, the time as "h_mm", betMoney and the "(" separators, ending in ".pdf". In both branches the statement is written as `path = path = ...`. In C# that is a chained assignment that simply sets `path` to the same string. So nothing is broken, but it reads like a copy-paste slip, and it invites the question of whether a second variable was meant.

I'll drop the extra `path =` in both branches and leave the string concatenation exactly as it is, so the file names stay the same. The FileStream that follows keeps using `path` unchanged. No other code depends on this change, so a test only needs to confirm that both scene branches still produce the same file path as before.